Some code in the LiteDB repository layer breaks the project's naming and hygiene conventions. A method parameter uses PascalCase, and elsewhere there are unused locals and unused exception variables that produce compiler warnings and make the code harder to read. Clean these up without changing what any method does.

FindTranslatedTextCodeById takes a parameter named TranslatedTextCodeId. It is PascalCase, unlike every other parameter in the class, and it reads like a property or type name inside the lambda that compares ttc.Id against it. I'll rename it to translatedTextCodeId and update the one reference in the Where clause. The query stays the same: it still filters on application.Id and the id, then takes FirstOrDefault. Callers that pass the argument by name in C# would break, so I still need to check for named-argument call sites. Positional calls are unaffected.

The same cleanup covers a few other spots in the repository. In FindPrevExeScreenByDTBegin and FindPrevExeScreenSameScreen I'm dropping the unused PrevExeRunEpoch query, and in FindPrevExeScreenSameScreen I'm returning the LINQ result directly instead of through a temporary. In two other methods I'm removing `ex` from catch blocks that never use it. None of this should change behavior, so the existing tests that look up translated text codes by id should pass without any edits.